Several methods in the device channel base class store a result in a local variable only to return it on the next line. This adds noise and trips static analysis warnings. Callers should see identical behaviour, only with clearer, more direct returns.

In the device channel base class, the public SendCommand path logs the payload, then assigns the result of SendCommandInternal to a local called task and returns it. The parameterless Disconnect does the same with Disconnect(false). These locals have no purpose: nothing inspects them, nothing happens between the assignment and the return, and they are not awaited. The same redundant pattern shows up elsewhere in the SDK, for example the reason variable in the update file validation and the specific alias in the Bluetooth message equality. It makes sense to clean these up together as one tidy-up.

I return the call expression directly. I deliberately don't add async/await, because that would change how exceptions surface and would add a state machine for no benefit. The returned Task is the same object as before, so the logging order, the timeout and the cancellation handling all stay as they are. There is no new behaviour to test. Existing tests for SendCommand and Disconnect should still pass unchanged.